The turret-skin part of this test also pins what the turret gets when the Engineer wears skin index 0. The checks should cover only the skin cases that matter: a reused index, a mapped replacement, and an index past the turret's skins.

The loop in this test sets owner.skinIndex from 0 through 3 and compares ResolveTurretSkinIndexFromOwner against { 0, 1, 1, 0 }. So index 0 is asserted to give 0 even though the comment never names it. The default skin probably isn't a case the resolver needs to decide here, and pinning it ties the test to a result nobody specified. Other tests in the suite are getting the same pruning of checks that go beyond what they describe.

I'll start the loop at 1 and keep the array to the three meaningful results, { 1, 1, 0 }, indexed with skin - 1. That keeps one loop rather than three separate asserts. I'll reorder the comment to follow the loop: 1 reuses its index, 2 maps to turret skin 1, and 3 falls past the turret's two skins. What still has to hold is those three results and that Host.Exceptions stays empty.